The SHARC Block gain algorithm reports itself as a Signal-processing, Dsp-sourced plugin. It is really a block-processed algorithm built from internal C code. The wrong classification gives it the wrong handling wherever the framework branches on these values. It should report Block processing and an InternalC source, consistent with the other SHARC algorithms.

Right now the gain plugin in the Sharc.Block namespace overrides ProcessingType to return EProcessingType.Signal. Its SourceType returns EAlgorithmSource.Dsp. The doc comment on SourceType says it reflects whether the plugin has a SIGMASTUDIOTYPE DSP type. The Signal value contradicts the namespace, which marks this as a block algorithm. The sibling SHARC plugins are being brought onto Block and InternalC too: the envelope peak, noise gate, mixer and sample-based dynamics plugins each move off values such as Signal, Static, Audio, GenericBlock, Native, Assembly or Algorithms. I'm setting both properties to fixed values, just as the siblings do. I'm not deriving them from anything, because nothing in this class varies them.

The doc comment on SourceType still talks about DSP types and a parser. It probably needs a look, but I'm leaving the wording alone here. Any code that branches on EProcessingType.Signal or EAlgorithmSource.Dsp for this plugin still needs checking. A test should assert that the gain block plugin reports Block and InternalC.